In the Indian Hunter level 7 item setup, the bow's ornaments, string and wood parts are all named "IH_LEVEL_07_BOW_LINEN", the same as the linen part. Anything that identifies or shows items by name therefore cannot tell these four parts apart. Each part should carry its own name, matching its item type, so the four bow components stay distinct.

Right now each level 7 bow part gets its own MiscItem with its own item type value from itemTypeValue++. Each is stored at its own IH_ItemType slot in AllItems, with its own large icon: bogen_leinen_solo, bogen_verzierung_solo, bogen_sehne_solo and bogen_holz_solo. The Name initializer, though, is "IH_LEVEL_07_BOW_LINEN" in all four. That looks like a copy-paste slip: the linen entry was duplicated and only the icon and the AllItems index were changed. Any lookup, localisation key or debug output that goes by Name would treat ornaments, string and wood as linen.

The fix is to make each Name match the enum member it is stored under: IH_LEVEL_07_BOW_ORNAMENTS, IH_LEVEL_07_BOW_STRING and IH_LEVEL_07_BOW_WOOD. I'm not deriving names from the enum. That would mean restructuring how the whole table is built, and every other entry already uses a literal that mirrors its enum member. I still need to check whether localisation tables or other code look up names like "IH_LEVEL_07_BOW_ORNAMENTS", and whether anything depended on the duplicated linen name. A test should check that every AllItems entry for level 7 bow parts has a Name equal to its IH_ItemType member name, and that the names are unique.